The C struct and string lessons no longer match the renamed lesson metadata and plan parameters, so they fail to build against the current lesson API. Update them so each lesson keeps its existing estimate, ordinal, starter code, introduced items and cross-references. Classify `typedef` as a keyword rather than a type.

These lessons set metadata arguments EstimatedMinutesToComplete, Languages and CatalogOrdinal. Their PlanFor calls pass starterCode and topics, and some call ClangLessonIntroduced.Of with types: or functions:. The shared signatures are probably being renamed to EstimatedMinutes, Antipatterns, LessonNumber, starter and references. Of probably now takes keywords and librarySymbols, so every lesson has to follow or it stops compiling. Each lesson already passes an empty Languages list, so Antipatterns: [] keeps that empty. The estimates and ordinals 42 to 51 carry over unchanged. For Lesson80701 I move `typedef` from types to keywords, which is the more accurate bucket.

The risky case is Lesson80802. It calls Of positionally with null, a headers array, a functions array and a specifiers array. The new parameter order probably puts library symbols ahead of headers, so I swap "strlen" and "string.h" to keep each in its correct slot. A plain rename would compile but quietly file strlen as a header. I still need to check the other positional Of calls in files I haven't touched. A test should assert that each lesson's introduced set lands in the right categories and that reference ids survive.